The ExplosiveMass property on the catalog view reads in kilograms but stores whatever is written to it as-is. So a value read and written back (for example through a binding) gets scaled by 0.001 each round trip. The constructor also passes the raw gram value straight in. The property should read and write kilograms consistently, while the stored value stays in grams. Then editing or re-saving a gun system no longer silently shrinks its explosive mass.

Right now the ExplosiveMass getter returns _explosiveMass * GTOKG, so a stored 22.7 g comes out as 0.0227. The setter is different. It compares the incoming value against the raw _explosiveMass and assigns it directly. The units are asymmetric: anything that reads the property and writes it back stores 0.0227 as if it were grams, and the next read gives 0.0000227. The constructor hides this today by assigning gunSystem.Charge.ExplosiveMass (grams) through the setter, which is why the old comments call the scaling "read only".

I want the property to be kilograms in both directions and the field to stay in grams. The setter therefore converts value / GTOKG to grams before both the AlmostEqual check and the assignment. That way the change notification fires only on a real difference in grams. Once the setter expects kilograms, the constructor has to convert the gram value with * GTOKG before assigning; otherwise it would be inflated a thousandfold. I could have switched the field to kilograms instead, but the constant's doc and the rest of the class treat the backing value as grams, so converting at the property boundary is the smaller change. I still need to check other callers of the setter, since they now have to pass kilograms.

Null propagates through the lifted division, so a null stays null. A round trip passes through * 0.001 and / 0.001 and may not be bit-exact, but AlmostEqual should absorb that. A test should check that the constructor exposes 22.7 g as 0.0227 and that reading then writing the property back leaves the value unchanged without raising a change notification. It should also check that setting 0.05 stores 50 g, and that null is preserved.